The usury tests only work because their table-loading helper fills in the Italian culture and date-format globals before anything reads them. Those globals should already hold the it-IT values however the code is entered, so tests and other callers need no setup of their own.

Right now `Prepara_tabelle` checks `STILE_CULTURA` and `DTFI` with `IsNothing`. If `STILE_CULTURA` is empty, it sets it to a new it-IT `CultureInfo`, and if `DTFI` is empty, it takes `DTFI` from `STILE_CULTURA`'s `DateTimeFormat`. The helper does this because, under the test runner, nothing else has filled those globals before the historical tables in "Dati storici" are parsed. That hides the real problem: any path that reads the globals before the application's own setup runs gets `Nothing`. Copying the same guard into every caller would only spread the workaround. The better fix is to give the globals their it-IT values where they are declared, so they are never empty. Once that is done, the guard in this helper is redundant and goes.

Other places that still assign these globals need a look. If they are assigned at startup, that is probably harmless but duplicated. The risk is that the declaration-level initialization is missed or ends up lazy. The tests would then hit a null reference, or parse dates with the wrong culture. A test should pin that the usury tables load and parse their dates correctly when `Prepara_tabelle` is the only setup step.